The SQL Server editor panel builds its titled groups by copying the Settings page's group layout rather than sharing it. The two can drift apart in spacing or behaviour. The panel's groups should match the Settings page's groups exactly, except for being a little narrower.

In SqlServerEditorPanel, Box builds a GroupBox by hand. It puts a top-down, auto-sizing FlowLayoutPanel at (10, 20) and wraps it in an auto-sized group with the same padding and margin that ConfigEditorForm.Box uses. The only difference is the group's MinimumSize width: 700 here and 720 in the form. The panel's copy also carries the fuller comment explaining why the stack is positioned and not docked. So I plan to make ConfigEditorForm.Box internal and move that fuller explanation into its comment. The panel's Box will then call it and override MinimumSize to (700, 0).

I am keeping a thin wrapper instead of pointing every call site at ConfigEditorForm.Box. That keeps the narrower width in one place, and the call sites don't need to change. Overriding MinimumSize after construction should still let AutoSize grow the group to fit its content. A quick check should confirm the panel's groups stay at least 700 wide and lay out the same as before.